The matrix renderer ignores several appearance settings that matrix reports define. Connection rules between items are never drawn. A background colour, grid colour or item border colour set on a matrix has no effect, because the renderer always falls back to its theme or default colours. Inset margins meant to keep an item's caption away from its edges are ignored too. As a result, rendered matrices look different from what the report author configured, and links between items disappear entirely. The renderer should honour these matrix-level settings and keep its current defaults whenever a setting is left empty.

Right now the body and header cells are painted from fixed colour sources. The BackColor property returns the theme Window colour when a theme is in use and that colour is set, and DefaultBackColor otherwise. GetGridColor picks theme border colours, or built-in ones. An item's border uses its own BorderColor when set and otherwise falls straight to the grid colour. The caption rectangle is the item rect shrunk by a fixed 2 pixels on each side horizontally, and nothing draws anything between items. The matrix now carries BColor, GridColor, ItemBorderColor, ItemInsetMargins and a ConnectionItems list, so the renderer is the part that still ignores them.

For colours I'll put the matrix value first and treat Color.IsEmpty as "not set". Background becomes matrix.BColor, then the theme, then the default. GetGridColor checks matrix.GridColor before the theme branch. Item borders become a three-step chain: the item's own colour, then matrix.ItemBorderColor, then the grid colour. Doing the override inside GetGridColor, rather than at each caller, means the header and body grid pens and the fallback for connections all pick it up without extra code. For the caption, I treat ItemInsetMargins as an edge rectangle: Left, Top, Right and Bottom are margins, not a position and size. They are added on top of the existing 2-pixel padding, and width and height are clamped at zero so a large inset can't produce a negative rectangle.

Connections are drawn once per matrix, after the body cells, so the lines sit on top of the items. The drawing pass can run with bHeader set, so I guard the call with !bHeader. Each connection goes from the centre of FromItem.ItemRect to the centre of ToItem.ItemRect. I skip a connection when either end is null. It uses its BackColor, falling back to the grid colour when that is empty, and its DashStyle. The width is clamped to at least 1, so a zero LineWidth still shows. ItemRect is set during layout, so connections have to be drawn after layout has run. Item width and height overrides are handled in the layout code, where the static ItemHeight helper is renamed so it doesn't clash with the new ItemHeight property.

Tests should cover several cases. With no settings, colours and the caption rect should be unchanged. Each colour override should take effect on its own. An item's own border colour should still beat the matrix border colour. Oversized insets should give a zero-sized caption rect without throwing. A connection with a missing end should be skipped, and a connection with width 0 should still draw a 1-pixel line between the two centres.